When the bot's saved backpack in the character's data is corrupt, whether because it is not valid base64 or because it decodes but is cut short, the next save writes fresh bot state over it and over the backup file. A single bad load therefore wipes out whatever could still be recovered. Saved data that failed to read or load should stay exactly as it was, both in the character data and in the backup.

Today, when loading the bot's inventory fails, the catch in BotManager logs the error and leaves the inventory as Load left it. Nothing remembers that the failure happened. AoSalvar then runs as usual. It saves Status and calls VidaBot.AoSalvar, and after that _estado.EscreverEm(p.m_customData) and BackupFile.Gravar put the new, probably empty state over both the custom-data line and the backup file. The log message says the backup is kept, but the next save destroys it. I want to set _erroAoCarregar in that catch. In AoSalvar, if it is set, I return before writing the custom data and the backup, so neither one is overwritten. I do not want to re-read the backup on each save, because a flag set where the error happens is simpler and covers every cause of failure. I still need to check where _erroAoCarregar gets reset and whether a base64 decode failure reaches this same catch.

The test should cover both kinds of corruption separately. "%%" fails base64 decoding once the prefix is stripped, and "AAAA" decodes to a few bytes that cannot form a full inventory. For each one, the test writes the bad line into characters/Ragnar.txt, starts the world, waits, and ends it. It then checks that the backup's text still equals what was saved earlier and that the bad line is still in the character file, unchanged.